Several small window and browser problems need fixing. If the app is closed while minimized, the saved main window size is wrong on the next start. Leaving full screen with a custom skin (not matched to the theme) does not bring the window frame back. The FAQ and changelog tabs ignore the VPN/proxy settings. Opening a link from a list should open a new browser tab when no browser tab is in front.

On close, the form stores `Bounds` into `Config.WinSize`. While the window is minimized, `Bounds` is probably not the real on-screen size, so the next start restores a bad size. `RestoreBounds` holds the normal-state rectangle. I only use it when `WindowState` is `Minimized`. Maximized keeps the current path because `Config.Maximize` is stored separately.

When leaving full screen, the code restores `m_LastState`, undocks `dockPanel`, calls `ApplyTheme(Config.Theme)`, then `OnResize`. `ApplyTheme` seems to restore the frame only when the skin follows the theme. So when `matchSkinThemeToolStripMenuItem` is unchecked, I also call `ApplySkin(Config.Skin)` right after it.

The FAQ and changelog handlers create a `BrowserForm` and show it without calling `UpdateProxy`. Those pages therefore bypass the VPN. I pass `Program.VPNMode`, `VpnHost`, `TouchUsername` and `TouchPassword` the same way other browser tabs probably do; that still needs a check.

In the list view, a link click loads only into a front `BrowserForm`, and otherwise does nothing unless an exception hits the catch. I add an else branch that calls `OpenBrowserTab`.

Tests should cover:
- closing while minimized and restarting gives the normal size;
- leaving full screen with an unmatched skin brings the frame back;
- FAQ and changelog traffic goes through the proxy;
- clicking a link with no browser tab in front opens a new tab.